In the debug settings setup, the local variable holding every NestedScrollRectForPage found in the scene is called `nestObj`. The name is vague, reads as if it held one object, and makes the angle-field wiring harder to follow. It should get a clear, plural, descriptive name.

The code gathers all NestedScrollRectForPage instances with FindObjectsOfType. It seeds the angelMin and angelMax input fields from the first element. Their onEndEdit listeners then loop over every instance and write the parsed value back. The array is named `nestObj`, which hides that it is a collection of scroll rects and that every scroll gets the edit. I'm renaming it to `nestedScrolls` so it matches the `scroll` loop variable and says what it holds.

This is a pure rename of a local that the two lambdas capture, so every use inside this block has to change together. Nothing outside the block can refer to a local, so no other file is affected. Behaviour stays the same. Indexing `[0]` still assumes at least one instance exists, and an empty string is still skipped before float.Parse. No new test is needed. A compile plus a quick check that editing either field still updates all scrolls is enough.